Several local variables in the save/load code and in Completion() have names that hide what they hold. Examples are "test", "count"/"count2", "recolor", and split arrays called "Spork", "Slip", "Big" and "Levels". SaveData also copies every loop item into a shared iTemp for no reason. PickElement's result goes through a throwaway "type" variable, and one region is labelled "bl". This makes the persistence code hard to read and review. The names should describe their contents, the needless temporaries should go, and the region label should be meaningful. Behaviour and saved-data format must stay exactly the same.

Right now this class works, but its locals read like leftovers. PickElement loops until a random value from random.Next(3) + 1 matches an enabled element. That value is called test. In SaveData, every foreach copies the loop variable into a method-level int iTemp before calling ToString and, in some cases, checking it against 0. The mapSelected case does the same with an array called recolor. The LoadData side splits strTemp on '|' into arrays named finished, Complete, Levels, Spork, Map, Slip, Fork and Big. None of these names matches its case label. In Completion, count and count2 accumulate finished items and possible items across the level lists and the three bestiary categories.

The cause is simply naming, and there is no bug to chase. The iTemp copy is pure noise, because foreach already gives an int item that can be compared and formatted directly. The misleading array names are worse: anyone checking that "sporks" loads into lstSporks has to look past a variable called Fork, and "compLevelsD" uses one called Spork. I'll name each split array after its case: strCompLevelsEasy, strCompLevelsMedium, strCompLevelsHard, strCompLevelsD, strMapSelected, strFrosting, strSporks, strShips. The map array becomes iMapSelections in both save and load. In Completion, count and count2 become iDone and iTotal, and test becomes iRandom. The "bl" region around the completed-level cases becomes "completed levels". The other files are getting the same treatment: bst to entry, x to iDir, fireAttack to bFired. So I'll keep to the same prefix convention.

I could have left iTemp in place and only renamed it. But a method-scoped temp that's reassigned in every case invites someone to read a stale value later, so I'll remove it outright. Likewise, where a character's element is set, I'll assign the result of PickElement() straight to Game1.lstCharacters[iCharacter].ElementType instead of going through "type". Nothing else reads "type", so the intermediate adds nothing.

I need to watch scoping in the switch statements. All the case blocks in a C# switch share one declaration space. So every name I introduce must be unique within SaveData and within LoadData. That's why each split array gets a case-specific name rather than a shared generic one. iMapSelections appears once in each method, which is fine because they are separate methods. I also have to keep the `item != 0` filters exactly where they are. The completed-level, frosting, sporks and ships cases skip zeros. The levels, bestiary, comics and map cases do not. Moving a zero check would change the saved output. Completion's ordering and the final Math.Round((double)iDone / (double)iTotal * 100d, 1) stay the same. Its divide-by-zero behaviour is unchanged too, since I'm only renaming.

Nothing outside this file depends on these locals. The renames in the bestiary, the player-shot code and the ship character are independent cosmetic edits of the same kind. The one public-facing change there is the parameter name of addToLstUnlocked, and it is called positionally as far as I know. Any named-argument callers would still need a look.

For verification, a round-trip check is the right test. Populate each list, including zeros in the filtered lists, then call SaveData for every key. The strings should match byte for byte with what the current code produces. Feeding them to the loader should rebuild identical lists and identical map selections. Completion should return the same percentage for a fixed state. PickElement should still only return an enabled element.